The scripted play driver doesn't act like the real game when a panel is open. A click on a button under the store, win, end or first-time panel still goes through, and so do clicks on disabled buttons. The language popup can be changed no matter what. Tests therefore pass through things a player could never do. The screen dump also leaves out star counts and the "playing" marker on level buttons, the win panel and the task description, so tests have to dig into components to check them. The driver should refuse what a player can't press and should print those marks.

Right now Pressable only checks for a BoxCollider that is enabled. The click and drag commands presumably gate on it, and the "buttons:" line of Screen lists whatever passes. The "select" command on a UIPopupList doesn't check Pressable at all. It sets the value, makes the popup UIPopupList.current and runs onChange. So a script can change the language behind an open panel, and it can press a UIButton that the game has switched off. In the real game, an open panel's background takes every touch outside that panel. The driver is too permissive, and that is why a test like "click highScoreButton" works even with a daily panel on screen.

I'm widening Pressable to three conditions. The collider must be enabled. A UIButton, if there is one, must be enabled. And when some panel is open, the object has to sit inside it. I mark the panels with a PanelBackground component in the scene builder instead of guessing from names. That way the store, win, end and first-time panels all opt in the same way. When more than one is active, I take the deepest nested one with OrderBy(Depth).LastOrDefault(). The sort is stable, so among panels at equal depth the one enumerated last wins, and I'm assuming that is the one made last. Within walks up the parents, and the panel itself counts as inside. "select" has to call Pressable too, and the popup needs its own BoxCollider in the scene so it can still pass.

For Screen, I print one extra line per object that has stars. The stars come from LevelButton, PanelWin or TaskDesc. A star counts as lit when its color equals Color.white, and the line is written as "stars n/m". I add "playing" when the LevelButton's playingSprite is active. I skip the stars part when the first star isn't active in the hierarchy, so hidden panels stay quiet. The free-play button is built without stars, which is why its LevelButton call changes.

Tests should cover these cases. With the store open, a drag on the board does nothing, and the buttons list shows only the store's own buttons. With the end panel up, only its new-game and menu buttons are listed, and the menu one leads to the menu. The level list shows "stars 2/3" and "playing" in order. The existing high-score test now has to close the daily panel first, and the language test can no longer expect the welcome label to be translated.